The constant for parameter 0x70006 is named ParaSourceSaveCode, which makes it sound like it only concerns saving parameters. In fact 0x70006 is a shared word of switch and status flags. One bit holds parameter memory, and others hold emission, power, temperature, calibration, the high-voltage, ACDC and DCDC module states, temperature alarms, interlock and the guide laser type. The misleading name makes the bit-mapping code hard to read and easy to misuse. The word should carry a name that says what it is, with no change to what is read, written or shown.

Right now this file refreshes its status buttons by calling UIHelper.SetMyBtnState once per button. Each call passes MasterAddress, ParaSourceSaveCode and a bit number. The bits in use are 23, 0, 1, 24 and 25 for memory, emission, power, temperature and calibration. Bit 10 is the high-voltage module. Bits 11, 12, 8 and 9 are the polarisation gears. Bits 2, 5, 6 and 7 cover ACDC, and bits 4, 13, 14 and 15 cover DCDC. Bits 18 to 22 are temperatures and bit 17 is interlock. The comment here already says every status button reads one bit of the same word, and that bits 3 and 16 are not mapped. So the constant names a whole flag word, not a "save code".

The name is the problem. ParaSourceSaveCode reads as if it were about parameter storage, which is just bit 23 among many. Someone adding a new switch could fairly think a different parameter holds the module states. They could also think this word is only touched when saving. Elsewhere the constant is declared as a private const int equal to 0x70006, with a doc comment saying each handler touches only its own group of bits. The name should match that description.

I'm choosing a plain rename to MasterSwitchWord and keeping the value 0x70006. That describes the word as the master module's switch word and changes no behaviour. The code suggests two other routes. One is to give each bit its own named constant. That would help too, but it is a much bigger edit, and the bit numbers already have to match between the SetBitPara and SetMyBtnState/GetBitState sides. Changing them all at once risks a mismatch, so it can come later. The other route is to inline the literal, as the code does for 0x6000E and 0x60073. That would throw away the one place that says these calls share a word, so I'd rather keep a named constant.

The constant is used in several places that must change together. Besides this refresh routine, there is the set-parameter handler that writes bits 23, 0, 1, 24 and 25 and the guide laser bits 26 and 27 through SetBitPara. There is also the manual read list that adds a single read buffer for the word. The ShowReadBasicResult path checks GetParaValue against "-" and reads bits 26 and 27 with GetBitState. The label setup calls GetBitParaName for bits 23, 0, 1, 25 and 24. These files probably form one partial form class, because a private const is visible to all of them. Any missed reference will fail to compile, so the build itself checks that the rename is complete. I'll also change the comment in this file to name the new word, so it doesn't point at an identifier that no longer exists.

There are few edge cases because the value is the same. The unmapped bits 3 and 16 stay unmapped. The guide laser packing into bits 26 (low) and 27 (high) is untouched. The "-" guard before reading keeps its meaning. The only risk is a partial rename or a typo in the value, and I'll avoid that by editing just the declaration's name, not its initializer.

A test should check that the project builds with no leftover ParaSourceSaveCode references. It should also check that MasterSwitchWord still equals 0x70006. If there is any harness around UIHelper, it should confirm that every bit index is unchanged on both the write side and the read side, for example that emission is still bit 0 and interlock is still bit 17. Then a manual read and set on a device should show the same button states as before.